When I place the 300-cash unit (placing mode 2) on a slot, the slot is marked empty again straight away, even though the unit is standing there. Another unit can then be dropped on the same spot, and placement mode also stays active after the drop. An occupied slot should stay occupied, and each click should place one unit.

In the placing_unit == 2 branch, the code positions the new unit and sends it SetArray with 1 and SetPosition with ix. It then sets ActiveHumans1[ix] to 0, subtracts 300 from TotalCash, resets the button and sets UnitType to 0. Clearing ActiveHumans1[ix] right after a unit lands on slot ix is the cause: the slot reads as free while it is in use. The fix is to drop that write and leave the flag as it was, so the slot keeps whatever occupancy state it had. I expect the flag is set or checked elsewhere, but I still need to confirm where, and whether it gets cleared when the unit leaves or dies.

The branch also never ends placement mode. I want to set clicked_button to 0 and placing_unit to -1 at the top of the branch, so this placement is consumed before the instantiation work runs and a second click cannot trigger it again. I still need to check that the other placing_unit branches reset their state in a similar way.

A test should cover these cases:
- After placing a mode-2 unit, ActiveHumans1[ix] is unchanged.
- Trying to place on that slot again is refused.
- TotalCash drops by 300 only once.
- placing_unit is -1 afterwards.